Some services need to know whether the device has network access and need app details such as the version. Right now they call the static MAUI accessors directly, which hides the dependency and makes them hard to test. They should receive these through the container instead.

The container in MauiProgram already registers ambient singletons such as TimeProvider.System, so services can take time as a constructor dependency rather than reaching for a static. Network state and app information are not registered that way. A service that needs them can only call Connectivity.Current or AppInfo.Current inline, and that cannot be swapped for a test double. The fix is to register the current instances as singletons next to TimeProvider, which needs the Microsoft.Maui.Networking using for Connectivity. Registering the existing current instances keeps platform behaviour unchanged, and a wrapper interface would add a layer that TimeProvider's precedent does not use.

Any consumers then need to take IConnectivity and IAppInfo in their constructors, and those consumers probably live in the files not shown here. In the domain extensions, LibraryStore is becoming a concrete singleton that the General key resolves to. That probably means something needs the concrete store directly, and it should stay a single instance shared with the Local and GeForce NOW keys. Tests should check that these resolve to the same object, and that consumers react to a faked connectivity state.